Every UI window that hooks into EventCenter casts its event identifier to int (and in one place to ushort) at each Register, Unregister and SendEvent call. Examples are `(int)GameEvent.DaFuWeng_Close` and `(int)(EventEnum.CloseZNDFWBuyView)`. The casts are noisy and inconsistent. They also make it easy for the register side and the unregister side of a pair to drift apart. Call sites should pass the enum value directly, and each subscription should still resolve to the same event as before. The same goes for the dice-data, buy-success, pay-result, charging-cancel and close handlers in this window.

Right now RegisterEventHandler and UnRegisterEventHandler in this window each cast five GameEvent members to int: DaFuWeng_DiceData, BuySuccess, HandGameServerResult, RefreshMainUI_6 and DaFuWeng_Close. Those members are paired with RefreshUI, BuySuccess, HandBuyResult, CancleChargeing and CloseView. The casts add nothing except noise, and sibling windows have the same clutter with EventEnum, MESSAGE_TYPE, UIEventID, and even a ushort cast on CMD_KINDID_DDZ_PlayerAsset.

I want to drop the casts and pass the enum values straight through. That only compiles if EventCenter's Register, Unregister and SendEvent accept an enum key, probably through an overload that converts to the same int key. That part lives outside this window and still needs a look. I'm not adding a per-enum wrapper in each window. That would scatter the conversion again, and the point is one conversion in one place. The cleanup goes across all the windows together so the call style stays uniform, including SendEvent calls such as Event_num.EVENT_RETURN_BTN_ONCLICK and MESSAGE_TYPE.EVT_CLOSE_BLINDBOX_SEND_GIFT. One redundant GameObject cast on Object.Instantiate gets cleaned up along the way.

The edge case is key identity. The ushort-cast CMD value has to map to the same key it did before. Enums from different types that share an underlying number must behave exactly as the int casts did, with no change in collisions. Handler signatures stay untouched. A test should register by enum, then send by enum and by the old int value, and check that the handler fires for both. It should also check that Unregister with the enum actually removes the handler.